In the JalviRo client, the HTTP error paths cast the result of the generic `Deserialize<Response>` call to `Response`, even though it already returns that type. This noise clutters three nearly identical blocks and invites analyzer warnings. The redundant casts should go, with no change in behaviour.

In three places the client handles an HTTP error body the same way. It builds a JsonSerializer and a JsonTextReader over the content, deserializes a Response, sets Success to false, and returns it. Each of these calls is the generic `serializer.Deserialize<Response>(js)`, which already yields a Response. The explicit `(Response)` in front of it does nothing except make a reader wonder whether a non-generic overload returning object is involved. I am only dropping the cast. I am not folding the three blocks into a shared helper, even though their repetition suggests one, because that reshapes the method bodies and widens a change meant to be purely cosmetic.

Behaviour stays identical. The same overload is called and the same object is returned. If the body deserializes to null, the next line, `res.Success = false`, still dereferences it, just as it does with the cast. Nothing else needs to change alongside this. No new test is needed beyond the existing error-path coverage, which should keep passing: an error body still comes back with its errors array intact and Success false.